The cognition logic nodes, Set Regression Actions and its siblings for synergy and projection, still sit on the old EvdaZo logic base. They reach the interface manager through a doubled LogicManager.LogicManager path. They should move onto the PosScript logic base that the rest of the node code is adopting, so they build and behave the same as before.

Right now EvdaZoCognition_SetRegression derives from EvdaZoLogic. In In(GameObject) it gets the manager through LogicManager.LogicManager.InterfaceManager, casts it to IRueInterfaceManager, and if that fails it logs "Failed to build cognition bar. Can't obtain the interface manager." The other cognition nodes (the synergy set, tag, toggle and query nodes and SetProjection) follow the same pattern. So I'm moving all of them to PosScriptLogic together rather than leaving a mix of base classes. Under PosScriptLogic the manager is reached as LogicManager.InterfaceManager. That the single name resolves is probably down to the new base or its namespace, and I still need to check it compiles.

The null check and the warning stay as they are, so a missing manager only warns, just as today. Elsewhere, the menu bar's commentary check now compares against Melnoro.Ui.Rue.CognitionMode instead of Melnoro.Gameplay.CognitionMode, so references to that enum need a look wherever it is used. A test should confirm that In still gets the manager, and that the warning still fires when the cast fails.